When the next step offers a performer whose name contains an apostrophe, such as O'Neil, that name should still come through cleanly in both views of the next-step tree. The JSON tree that feeds the performer picker must stay valid JavaScript, with the quote escaped. The server-side TreeView should show the name exactly as written. Names like this are ordinary, and a page that breaks on them blocks the whole submit step. The tree tests should cover this case so it cannot quietly break again.

TreeHelper has two ways to describe the steps after a task. GetNextActivityTreeByTaskTOJsonTree returns a JSON array of steps with "id:name" performers. GetNextActivityTreeByTaskToNetTreeView fills a TreeView with roles and users under each step. The test process in Data/Helper2/Tree.xml only uses plain names (管理员, 李四, 王五, 张三), so nothing checks how a quote in a user name comes out. A name like O'Neil would probably end the string early in the client-side picker if it were put into a quoted literal as is. I want the tests to say what the output must be.

I'll rename user 1, but only where Check lists them, to O'Neil in Tree.xml. That keeps the other steps and the other tests that expect 管理员 unchanged. I'll also update the TreeProcess summary, because it describes the fixture and should say the name is different there. In the "Kind a" case the JSON should carry the name as O\u0027Neil, the way a standard serializer escapes a single quote. The TreeView should show O'Neil unescaped, because there the name is node text, not markup or script.

I'm choosing the escaped form over stripping or rejecting the character, because the picker has to hand the real name back. If the code that builds the JSON turns out to concatenate strings, it still needs a look and probably a switch to the serializer. The assertions should pin the exact string for both outputs, including the order of Small before Check in the JSON, Check before Small in the TreeView, and the role grouping in the TreeView. That way a change in escaping shows up as a plain mismatch.